When a call from the KNmResox client to the WCF service times out, the client quietly re-initializes the connection and sends the same request again. For write operations such as AS_ApplyUpdates and EjecutarSQL, the first request may already have been applied on the server when it only answered late. The retry can then apply the change twice. A timeout on these calls should instead reach the caller as a COMException, so the caller can decide what to do. The server must still end up with exactly one copy of the change.

Today, the catch for System.TimeoutException in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same: it rebuilds the channel and reruns com.EjecutarSQL. A WCF timeout only means the reply did not arrive within OperationTimeout. It does not mean the server did not do the work. So a delta or an UPDATE that the server has already committed is sent a second time. For a read-only call a retry would do no harm. For these two write paths it can duplicate data.

I will replace the retry in both catch blocks with a COMException built from the exception's type name plus the message, which fits how the other error paths report failures to COM callers. I'm not adding idempotency keys or a check-before-retry step. The server contract gives me nothing to tell whether the first attempt committed, and failing loudly is the honest behaviour. Any other operations in the class that still retry on timeout probably need the same review.

The tests have to reproduce a real late reply rather than fake an exception. I will use reflection to reach the private "com" field as an IContextChannel and set OperationTimeout to one second. The test service gets Servicio.Demora set to 1500 ms so it answers after the timeout. Demora is reset in a finally block so other tests are not affected. For AS_ApplyUpdates, the test asserts that a COMException is thrown and that a later AS_GetRecords returns "a", "b", "c", "d", with "d" present once. That pins down that the late write landed and was not duplicated. For EjecutarSQL, the test asserts the COMException.